The Blog page reads the RSS feed synchronously while the page is being built. Tapping "Blog" on a slow or unreachable network freezes the app until the request ends or fails, and a failed read just throws. The page should appear at once, with posts filling in after the feed arrives. If the feed cannot be read, the user should get an alert telling them the blog could not be loaded and to try again, and should not hit a crash or a hang.

Right now the blog page constructor builds an XmlTextReader on the BLOG_FEED_URL environment variable, or the default feed address, and calls rss.Load on it directly. Only after that does it select "rss/channel/item" and build the title, date and WebView entries. That means the whole network fetch runs on the thread that constructs the page. A server that accepts the connection and never answers blocks the tap, and any read failure escapes the constructor. The reader is also never disposed.

I plan to move the load into a Task.Run, with the reader in a using block. The ScrollView and StackLayout get set up right away, so the page appears empty. A continuation then either shows DisplayAlert("Alert", "The blog could not be loaded. Please try again.", "OK") when the task faulted, or runs the existing item loop. I'd rather do this than switch to an async HTTP client, because XmlTextReader with a null XmlResolver already fetches and parses the feed the way we want. The item loop touches UI, so the continuation has to run on the main thread. I need to check how the continuation gets scheduled so that it does. A feed with no items still leaves the page empty. Items missing title, pubDate or dc:creator still throw, as they do today, only now inside the continuation.

The existing feed test taps Blog and reads the screen right away. With the posts arriving later, it needs to wait a moment before reading the screen. A new test should stand up a local TCP listener that accepts the request, holds it for two seconds and then closes it without an answer. It should check that tapping Blog shows the "== Blog ==" screen with no alert printed yet, and that waiting about three seconds prints the exact alert text with its OK button.